The kit-loading code in the Kits view model is hard to read because its local names don't fit what they hold. The results collection is called `waiting`. The database folder is held in `GetDestinationForLogs`, which looks like a method name and speaks of logs. Each loop item is a `cable`, and its copy is `w`. The same odd names appear in the kit dialogs around it. I want both `GetKits` overloads, with and without a filter pattern, to read clearly and to match the `_addressOfBases` naming used elsewhere. Nothing users see should change.

Both `GetKits` overloads read `PathToDatabases` from settings. They build a "Data Source=…\Parameters.sqlite3" connection string and call `SoftDatabase.ReturnKits`. The parameterless one selects all rows from Kits. The pattern overload doubles single quotes in the pattern and matches `kit_title` or `kit_version` with LIKE. Each returned item is then copied field by field (ID, KitTitle, KitVersion) into a new `Kit` and added to an `ObservableCollection`, which is returned. The logic is fine. The names are the problem: `waiting`, `GetDestinationForLogs`, `cable` and `w` look like leftovers from other parts of the app, and anyone reading this has to translate them back.

I'm renaming them to `result`, `addressOfBases`, `kit` and `copy`. `addressOfBases` matches the `_addressOfBases` field that the kit windows already use. In the parameterless overload the query string carries a `$` prefix with nothing to interpolate, so I'm dropping it; the query text stays the same. I considered folding the two overloads into one that takes an optional pattern, or pulling the copy loop into a helper. That would change structure and call shapes, though, and this pass is about naming only. The copying, the quote escaping and the connection strings stay exactly as they are.

The same cleanup belongs in the neighbouring GUI classes, or the codebase stays half renamed. The duplicate-check flag `equ` in the add-kit dialog becomes `exists`. `tempPath` in the settings check becomes `path`, and its stale "to use when path is short" comments go. The `_kd` field in the additional-item dialog becomes `_additional`, and the constructors there assign `_addressOfBases` straight from settings instead of through a throwaway local. In the kit window, the doubled `_addressOfBases = folder;` assignment collapses into one direct assignment. A pointless `string.Format` around the file-exists path also goes. Other files still probably use the old names and should be checked.

The behaviour should be identical. A test can pin that down. Call `GetKits()` against a Parameters.sqlite3 with a few kits and check it returns every row with matching ID, title and version. Call `GetKits` with a pattern containing an apostrophe, or with null, and check it still filters and doesn't throw. The returned kits should be new instances, not the objects `ReturnKits` produced.